The grid layout base class and the weak event helper are referred to by opaque names (TCU in WCH, Ffw in dfj, with the raise method C24H). This makes the code hard to read and maintain. Code that uses them, including the selection helper in this partial class, should refer to them by descriptive names instead.

ACY<SCR> is a partial class that derives from WCH.TCU. Its nested arh9 selection holder keeps a readonly dfj.Ffw called changedHandlers, creates it in the constructor and calls C24H(this, EventArgs.Empty) from RaiseChanged. The same types show up across several files: other parts of ACY, Cbj, VZ9, and an editor class that also holds a Ffw changedHandlers. Those types are being given readable names: GridDefinition in the GridDefinitions namespace and WeakEvent in EventHelpers, whose raise method is Raise. Every reference therefore has to move at the same time.

Every partial declaration of ACY that names a base class must name the same one, or the compiler rejects the class. So I change every part of ACY to GridDefinitions.GridDefinition together. I also fix the usings and the field type here and switch C24H to Raise. I write the base with its full namespace so it matches the other parts. A using alias would leave the opaque name in place, so I don't use one. Behaviour should not change. The check is that the solution builds and that selection-changed notifications still fire.